In the mp4parser sample-grouping bindings, the roll distance property can only be read from C#. Users who build or edit a roll-recovery sample group entry cannot set the value, even though the Java class has `setRollDistance(short)`. The property should be writable so entries can be built from managed code.

Today the `RollDistance` property in the `Com.Googlecode.Mp4parser.Boxes.Mp4.Samplegrouping` binding has only a getter. Assigning to it does not compile, and there is no other way in this binding to call `setRollDistance`. The fix is to add a setter to the same property, not a separate `SetRollDistance` method, because the getter is already exposed as a property and the other sample-group setters such as `setDefaultLength` follow that pattern. The setter registers `setRollDistance` with signature `(S)V` and caches `id_setRollDistance_S` on first use. When `GetType () == ThresholdType` it calls the method virtually through that cached id. Otherwise it makes a nonvirtual call against `ThresholdClass`, so subclasses behave correctly.

A short passes straight through `JValue`, so no local reference has to be managed. I still need to check that the field `id_setRollDistance_S` and a `GetSetRollDistanceHandler` connector exist, probably near the getter; if not, I add them. A test should set a positive and a negative roll distance and read each back through the getter.